In this list-based relation manager, the local variable holding the cast managed object is named "set", though it is an IList<T>. The misleading name makes the code harder to read and suggests a different collection type. It should be named to match what it is, with no change in behaviour.

The two methods here cast ManagedObject to IList<T> after a null check. One walks the items and calls UpdateConnectedProperty on each. The other walks them and returns true once context.IsModified(obj, true) reports a change. In both, the local is called "set", which is probably left over from code written for a set-based relation. Anyone reading it would expect set semantics, but the object is a list. Renaming the local to "list" in both places fixes that. Logic, null guards, the cast and the return values all stay the same.

Because this is a plain local rename, there is no new edge case. Other relation classes in the project may have the same naming mix-up and are worth a look. A behavioural test gains nothing here. The existing tests for propagating connected properties and for detecting modified items should still pass without changes.